The sync-role combo box in the settlements-cycle view still binds to SCSyncRole.Master and SCSyncRole.Slave. The enum now names these roles Primary and Secondary, so the form no longer builds. The combo should list None, Primary and Secondary with the same resource captions as before.

The constructor fills cbSyncRole.DataSource with KeyValuePair entries for None, Master and Slave. The captions already come from SCicleRole_Primary and SCicleRole_Secondary, so only the enum member names are out of step with SCSyncRole's renamed members. The same kind of rename is happening across the forms and view models: TransferMethod, TISyncMode, ProcessingMethod, CycleSignalClass, CzgChainMode and UnitMode are all moving to their new member names. I want this combo to follow that.

I keep the key/caption pairs, their order and the SelectedValueChanged wiring exactly as they are, and swap only the member names. Adding aliases to the enum would keep the stale names alive, so I don't do that. Anything that stores or compares the selected value probably needs checking for leftover Master/Slave references, including cbSyncRole_SelectedValueChanged. A test should pin that the combo lists None, Primary and Secondary in that order, with the matching captions.